When an 'Is' comparison uses an operand of a value type, the expression validator notices the problem but produces no explanation: the "'Is' requires operands that have reference types" text never reaches the error message. Users need that message to understand what went wrong.

In the OperatorType.Is branch, each operand check builds the explanatory text with string.Concat(message, string.Format(...)) and then discards the result. Strings are immutable and Concat returns a new string, so message stays unchanged. leftOperandInError is set for the left side, so the error is flagged, but the caller gets whatever message held before. The right-side check has the same defect, and it does not set any flag. The fix is to assign the Concat result back to message in both places. That keeps the accumulate-into-message style the method already uses, and no new helper is needed.

The sibling expression class in the DataEngine namespace has the same bug: it assigns the text to an unused local called dummy. It needs the same correction. If both operands fail, both texts are appended one after the other with no separator, and that probably deserves a look. A test should validate an 'Is' expression with a value-type operand on each side, and on both sides, and check that message contains the text naming the operand's type.